In the character select screen's `RenderItem`, the field that holds the spawned preview model is called `characterPrefab`. The local holding the actual prefab asset is called `characterPrefabs`. The names are backwards and nearly identical, which makes the method confusing to read. It is easy to mix up the asset and the scene instance, for example by destroying or scaling the wrong one. I'd like the names to say plainly which object is the asset and which is the live preview instance. The method's behaviour should stay exactly as it is.

`RenderItem` does a few things in order. It destroys the previous preview immediately, looks up a prefab with `StaticData.instance.getCharacterPrefab(index)`, and instantiates it at `CharacterPoint`'s position and rotation. Every child transform, inactive ones included, goes onto the "Player" layer. It then scales by `preViewScale`, pushes the model forward by `preViewDistance`, parents it under this transform and calls `idle()` on its `PlayerAnimation`. The trouble is only in the naming. The private field `characterPrefab` actually holds a scene instance, while the local `characterPrefabs` holds the asset. A reader would expect the reverse, and an `s` is the only thing telling them apart.

I'll rename the field to `previewCharacter`, since it is the preview object this component owns and destroys. I'll rename the local to `prefab`, because inside this method it is just the asset being instantiated. Every use of the field in `RenderItem` gets updated, including the `DestroyImmediate` call, the layer loop, the transform edits and the `GetComponent` lookup. The `preViewScale` multiply and the `preViewDistance` step use the renamed field but otherwise stay as they are. The field is private, so I don't expect other classes to reference it. I still need to check the rest of this class for any other use of `characterPrefab` so that nothing is left pointing at the old name and the build doesn't break.

Behaviour shouldn't change at all. A quick manual check is enough: switch between characters on the select screen and confirm that one model shows at a time, on the Player layer, scaled and offset as before and playing idle. That covers the first render too, where the field is still null when `DestroyImmediate` runs.